The trade test tool carries on in a half-broken state when things fail. If the XQTradeAPI DLL or the server connection cannot be initialised, the form loads anyway and calls quietly fail afterwards. When XQ is not installed and the user cancels the folder picker for the token file, the token is still saved into the preset current directory and the installer step goes ahead. Startup should stop with a clear error when initialisation fails. Cancelling the picker should save nothing and skip the install. The installer process handle should also be released once it has finished.

Right now the init routine calls m_XQTradeApiMgr.Init and then InitDas and ignores both results and the nStatus/sErrMsg outputs. The only sign that something went wrong is a message box from DllInvok. So a missing DLL or a failed server setup leaves the form running with a manager that does not work. Both calls appear to return bool. I'll chain them with a short-circuit, so InitDas never runs if Init has already failed, and throw an Exception ("XQTradeAPI 初始化失敗") when either is false. The comment says the Load handler reports the error and exits. I should confirm that handler really catches and closes, because otherwise the throw becomes an unhandled crash. I'm leaving nStatus and sErrMsg unused in the message for now.

In the no-XQ branch, folderDialog.ShowDialog()'s result is discarded. SelectedPath was preset to Environment.CurrentDirectory, so a cancel still writes the token there. I'll fold the dialog check into bSuccess so that only DialogResult.OK goes on to call SaveTokenToXQ. A cancel then takes the same path as a failed save: no install, and the message-building code after it runs unchanged. A test should cover cancel (no file written, installer not started) and OK (save happens).

The installer path waits for exit and reads ExitCode, then returns true without disposing the Process. I'll call myProcess.Dispose() after reading the exit code. Success is still independent of the code, as before. A using block would be tidier, but it would mean restructuring the surrounding block.